The acquisition tests leave several behaviours unchecked. Nothing proves that a user-supplied frame buffer pool actually honours the alignment it is asked for. Nobody checks that acquiring several images with a zero timeout fails with a timeout. Nobody checks that an exception thrown inside a chunk-data callback comes back to the caller as a library exception with a clear message. These paths should be covered so regressions are caught.

The capture-preparation test currently builds a SingleUseFrameBufferPool using cam.StreamAlignment. It then only checks that PrepareCapture works with it. On a simulated camera that alignment is probably trivial, so the test says nothing about whether the pool aligns its buffers. I will request an explicit alignment of 4096 instead. Before handing the pool to PrepareCapture, I will assert that every buffer's Pointer is a multiple of 4096. That pins down the alignment contract directly, rather than relying on whatever the camera reports.

The timeout test only covers WaitForFrame on a prepared capture. I want the convenience path covered too, so I will have AcquireMultipleImages(10, TimeSpan.Zero) throw VmbTimeoutException, run before any capture is prepared. For chunk data, the test checks only the happy path. I will also pass AccessChunkData a callback that throws InvalidOperationException. The test will assert that the result surfaces as a VmbNETException whose message is exactly "Attempted to access chunk data but the user callback threw an exception." Matching the full text makes the wording part of the contract. Any change to the message will then be a visible test change.